On a smart campaign's products tab, there is no way to look up a product by typing part of its name. An admin who wants to add a product to a campaign has to know its ID some other way. We want a keyword lookup, for the same people who can edit campaigns, that returns matching products (hidden ones included) with their id and name. The add-product UI can then offer suggestions, and tests can find products the way a user would.

Today the controller lets an admin list a campaign's products through ProductList and add one through ProductAdd. Both need the campaign ID, ProductAdd also needs the product ID, and nothing here turns typed text into a product. The existing tests get around this by pulling products straight from the host's data by exact name. I want a GET action, guarded by the same CAMPAIGNS_CREATE_EDIT permission as its neighbours. It calls the product service's SearchProducts with page 0, size 20, the given keywords and showHidden true, so unpublished products can still be targeted. It returns a JSON list of id and name pairs, using the existing JueryAnswer shape with id as a string. That keeps it consistent with the other lookup endpoints, which probably use the same shape. Capping the result at 20 keeps the response small. Empty or odd keywords still need a check: I should confirm what SearchProducts does with null keywords.

The controller doesn't take IProductService yet, so I add it to the constructor and assign the field. The DI container should resolve it. SearchProducts is called synchronously here, unlike the async calls around it, and that deserves a second look. The test ProductsAreAddedListedAndDeleted should change to search for "Novel" and "Phone" and add the first hit of each by its string id. It should then check that the grid still lists "Summer Novel". That confirms partial matching and the JSON shape.